When a user tries to delete a project from the list, the delete confirmation prompt does not show the proper translated "delete" text, because it asks for a misspelled translation section. The trace message for a failed delete also names the wrong form. The prompt should show the correct localized text, and the trace should name frm_main.

In the handler that deletes the selected items of lvProject, the confirmation MessageBox gets its text from Translation.Current.GetTag("gobal", "cmdDelete"). The section name is misspelled. The other lookups use sections like "frm_project", and the shared tags probably live under "global", so this lookup most likely misses. It then shows whatever fallback GetTag returns instead of the localized question. I still need to check what GetTag returns on a miss. The fix is to spell the section "global". I am not adding a "gobal" alias to the translation data, because that would only hide the typo. The Yes/No buttons, the Button2 default (so Enter does not delete) and the return on No stay as they are.

In the catch block, the trace text says "frm_maim:mnu_delete_Click". I am changing it to "frm_main" so that searching the trace log finds it. A good test checks that the prompt's text equals the "global"/"cmdDelete" translation in at least one language.